The internal class that enumerates polygon partitions and vertices no longer builds. Several static helpers it relies on, for spatial references, splitting a polygon into parts, converting to native geometry and releasing the feature source, are now exposed under different member names. The class needs to compile again and behave exactly as before: same partitions, same vertices, and the feature source still released on dispose.

Right now the class calls SingletonHolder2904.GetSpatialReference in SetSpatialContext, SingletonHolder3214.SplitIntoParts in EnumeratePartitions, SingletonHolder1994.ToNativeGeometry inside EnumerateVertices, and SingletonHolder2994.ReleaseFeatureSource in the dispose path. Those holders now expose the same operations as xfg, xhq, wyg and xfy. The names are unclear, but they are what the holders offer, so the call sites must follow. I keep every argument as it is: the spatial context, the polygon with a null second argument for the split, the polygon passed to the native conversion, and _featureSource on release. I could add forwarding members with the old names to the holders. That would leave two names for one operation, so I point the callers at the current members instead.

The other calls, SingletonHolder4474.EnumerateVertices, SingletonHolder0734.CreateMapPoint and SingletonHolder2324.ToCoordinate, keep their names here. I still need to check that they exist under those names. The rest of the logic stays as it is: the early yield break, skipping empty parts, and the _disposed guard with release only when disposing is true. A test should first confirm the project builds. It should then check that partitions and vertex tuples for a multi-part polygon match what they were before, that the spatial reference set through SetSpatialContext is attached to the map points, and that calling Dispose twice releases the feature source only once.